In 2248, leaving a game and coming back does not give me my game back. The board should reappear with the same blocks in the same places, the score should show what I had, and play should carry on normally. A game that was already won or lost should not be resumed.

The restore branch of start rebuilds blocks from gridState. It looks nodes up with GetNodeAtPos(block.row, block.col), which is probably not how the grid indexes its nodes, so saved blocks land in the wrong cells. It also takes a pooled block and activates it, then calls CreateBlock anyway, so an extra object is left active. The new grid has already filled the node, and that occupant is never cleared. I will look nodes up with the column first and the row shifted by the settings' row count. I will remove the node's current block and hand the spare pooled object back before creating the saved one. Each restored block plays a short appear animation. After the restored round, a sequence waits 0.6 seconds and runs SpawnBlocksInternal so play carries on normally.

When the game is won or lost, I persist the state as completed, so a finished game is not resumed. The level-opened flag becomes a difficulty string, so a board is only resumed at the difficulty it was saved at. Temporal high scores have to load before the game's Start, and the score UI shows the level controller's score. The test plays a move, destroys and re-creates the prefab, then checks that the board numbers and the score match.